Several scripts are cluttered with casts that add nothing, such as casting a collider's type to System.Object before comparing it with typeof(MeshCollider). They make the code harder to read and review. I want them removed without changing how any of the scripts behave.

In AndroidGUI_SystemsScript, two loops over Objects decide between the MeshCollider branch and the other branch by casting Objects[i].collider.GetType() to System.Object and comparing it with typeof(UnityEngine.MeshCollider). GetType() already returns a Type, so the cast only forces a plain reference comparison. Type instances from GetType() and typeof are normally the same object for a given type, so comparing the Type values directly gives the same result and reads clearly. I drop the cast in both places and leave the branch bodies alone. If a collider is null, the call still throws as it does now. Whether the project needs that guarded is a separate question.

The same cleanup runs through the other scripts. It covers the (System.Object) hops before component casts, the casts wrapped around generic GetComponent<T>() results, and the (int) casts around values from FindClosestAngle, which already returns int. A test should check that an object with a MeshCollider still takes the first branch and one with a different collider type takes the other.